The AxBribeTro wrapper classes write out System.Windows.Forms.AxHost in full for the base class, for the cookie field's type, and for the ConnectionPointCookie construction in CreateSink. The repetition makes these files noisy and harder to read. The wanted outcome is shorter, consistent references to AxHost across every wrapper, including AxServerConnectDialog. Behaviour must stay the same: the same base class, the same event connection and the same exception swallowing.

AxServerConnectDialog derives from System.Windows.Forms.AxHost and keeps a System.Windows.Forms.AxHost.ConnectionPointCookie field. CreateSink builds that cookie with the full name, against ocx, the event multicaster and typeof(BribeTro.__ServerConnectDialog), inside a try whose catch absorbs any exception. The other dialog wrappers have the same pattern: AxEventLogDialog, AxFtpSettingsDialog, AxLocalSetupDialog, AxEditGridZones, AxPatternDialog, and the one that connects to __GeneralDialog. I want all of them shortened the same way, so I change the base class, the field type and the constructor call to plain AxHost.

This is purely a naming change, so the short name has to resolve to the same type. That probably needs a using for System.Windows.Forms at the top of each file. I still need to check the headers, and I must make sure no other AxHost type in the AxBribeTro namespace would take precedence. I leave the ClsidAttribute lines fully qualified for now, because the class attributes keep the full name. I could switch them too, but they are out of scope here. For verification, a build confirms the names resolve. A smoke test should check that each control still gets created and still raises its events, such as ButtonAccept here, after CreateSink runs.